Tests that need one player shot dead each set up the scene by hand, with positions, health, trigger and stepping. The placement helper is also private to one test file. This duplication makes death-related tests verbose and easy to get subtly wrong. Other test files need one shared way to stage a kill.

Right now a private static `Place` helper lives in one test class. It sets a player's position and zeroes velocity. The pause-menu-style test in another file stages a death inline. It sets `two.Health = 1`, writes both positions directly without clearing velocity, presses the right trigger, and calls `StepUntil(() => two.Died, 10)`. So that setup doesn't use `Place` at all and leaves any existing velocity in place. I'll move `Place` onto the test driver as a public static so every test file can use it, and update the callers in the movement/shooting tests to `GameDriver.Place`.

I'll also add an instance `ShootDown(one, two)` that drops two to one health, places both 40 apart along Z, and holds RightTrigger through `Pad(PlayerIndex.One, ...)`. It then steps until two dies (limit 10) and releases the pad. Releasing matters. Otherwise a held trigger leaks into the next step of the calling test, for example the later `Pause` and menu navigation. The inline version used `Press`, which probably already releases on its own, so that test's follow-on input should still behave the same. Relying on `StepUntil` probably means a timeout fails the test if the kill never lands.